Each time a flower button is clicked, a FlowerForm dialog is shown, but it is never disposed after the user closes it. Every click leaks a form and its image resources. The dialog should be disposed once it closes, and the existing Tulip click test should still pass.

Today the click handler creates a FlowerForm, sets its Text and pictureBox1.Image from _FlowerImageList, and calls ShowDialog. Because the form is shown modally, closing it only hides it, and nothing disposes it afterward. I will wrap the form in a using block so it is disposed when ShowDialog returns. After that, the Tulip test breaks. It reads the pixel from form.pictureBox1.Image only after FlowerFormsOpenedBy returns, and by then the form, and probably the image it shows, has been disposed.

So the test has to sample the pixel while the dialog is still open. I will give FlowerFormsOpenedBy an optional callback that runs on each form before the timer closes it. Leaving the argument off keeps the current callers working. The test will capture the pixel at (8, 8) in that callback and assert it is blue. It still checks the title is "Tulip", and it asserts the returned form IsDisposed, which pins down the disposal itself.